The completion events on ManagementServiceClient (UpdateSwitchCompleted, GetHuntGroupsCompleted, GetTrunkGroupsCompleted and the rest) are plain field-like events in a partial class that is still marked as generated and as debugger step-through. We now maintain this client by hand. We want each event to control how its handlers are stored and added or removed, and we want to step through the completion path in the debugger. Callers must keep subscribing to the same public event names and get the same event args, with Error, Cancelled and UserState unchanged.

Today every OnXxxCompleted callback, such as OnUpdateSwitchCompleted, OnGetHuntGroupsCompleted or OnDeleteTrunkGroupSupervisorCompleted, checks the public event by name against null. If it is set, the callback casts the posted state to InvokeAsyncCompletedEventArgs and invokes the event directly. The void operations wrap Error, Cancelled and UserState in a plain System.ComponentModel.AsyncCompletedEventArgs. The operations that return data also pass e.Results into their own args type, for example GetHuntGroupsCompletedEventArgs. That code relies on the events being field-like, because only then can the class read and invoke an event by its name.

That reliance is what blocks us. Once an event is declared with explicit add and remove accessors, the compiler no longer allows the event name to be null-checked or called inside the class. Every raising site then has to go through the private delegate that the accessors maintain. The callbacks are the only places in the class that touch the events this way, so they are what must change along with the declarations. I am also dropping the DebuggerStepThrough and GeneratedCode attributes from the class, because this code is no longer treated as generated and we want to step into it.

I considered leaving the events field-like and only removing the attributes. That would not give us control over subscription. I also considered adding a separate raise helper per event, but that duplicates the existing OnXxxCompleted methods, which are already the single raise point per operation. So I am pointing each callback at its backing delegate and leaving the rest of the callback untouched.

The backing delegate names are not uniform. Some end in "Handler", such as updateSwitchCompletedHandler, getHuntGroupsCompletedHandler and createSupervisorCompletedHandler. Others do not, such as listAllHuntGroupStatesCompleted, getTrunkGroupsCompleted, getTrunkGroupsSupervisorCompleted, createTrunkGroupSupervisorCompleted and deleteTrunkGroupSupervisorCompleted. Whatever the names are, each callback must reference exactly the field its event's accessors write to. That matching still needs a look across all the partial files, wallboard and system-setting operations included. A callback that reads a different field from the one the accessors write would silently never fire.

The behaviour around the edges has to stay the same. With no subscriber, the outcome is still dropped, including any error from the End call, as the comments already state. Errors raised while ending the call still arrive in e.Error rather than being thrown. For result-bearing operations, e.Results is still the array handed on by the matching OnEndXxx, and it carries no collection when Error is set. The cast of state holds because InvokeAsync posts its own InvokeAsyncCompletedEventArgs, and that does not change. Beyond the callbacks, every event declaration across the partial class files has to gain its accessors and backing field in the same step, or the class will not compile.

A test should subscribe to a void event like UpdateSwitchCompleted and to a result event like GetHuntGroupsCompleted. It should drive the completion callback with a known state, then assert that the handler runs once with the sender set to the client and with Error, Cancelled and UserState copied across. For the result case it should also check that Results reaches the args. It should check that a completion with no subscriber throws nothing, and that after unsubscribing the handler is no longer called. That last check pins down that the accessors and the raising code share one field.